The editor's tree and grid need to load an account's campaign hierarchy level by level: every plan, then the groups under chosen plans, then the keywords and ideas under chosen groups. Today the business layer only looks rows up by their own UUIDs, so these parent-based reads are missing.

Today the keyword business class can fetch one keyword by UUID, and the other entity classes also work by row UUIDs, e.g. the plan list reads by a list of UUIDs. Nothing lets a caller ask for the keywords belonging to a set of groups, which is what the grid needs when groups are selected in the tree. I'll add a method that takes the group UUIDs and filters on CKeyword.GroupUUID with Dal.GetWhereContain, following the same GetConn, GetSelectCommand, GetList pattern used beside it. That keeps it one query for many parents rather than looping over the single-row lookup.

The same gap exists for ideas by group and groups by plan, so those get matching methods. The plan list should also return every plan when no UUIDs are given. A test should insert a small tree and check that only the chosen parents' children come back. It should also confirm that an empty group list yields no keywords. That case depends on how GetWhereContain treats an empty list, which I still need to confirm.